The socket emit names ("create", "join", "register", "login", "echo", "leave", …) and the analytics event names ("UmengHelperEvent_JoinRoom", "UmengHelperEvent_CreateRoom", …) are typed as raw strings wherever the UI panels send or notify. A typo compiles cleanly and just sends to a name nothing listens for, and renaming an event means hunting down every literal. The start panel's create/join flow and its room-created/room-joined analytics notifications should refer to shared, compiler-checked names. The wire and notification values must stay exactly what they are today.

Right now StartPanelView calls Singleton<BaskBallNetMessage>.Instance.SendMsg with the literals "create" and "join". The "join" literal appears in two places, the typed room-number path and the join-by-roomId path. It also calls NotificationManager.Notify with "UmengHelperEvent_CreateRoom" and "UmengHelperEvent_JoinRoom" after successful create and join responses. LoginPanelView, GameRoot, RoomPanelView and SharePanelView repeat the same pattern. RoomPanelView also switches on echo type strings like "prepareGame" and "changeGamePanel". Nothing ties a sender to its listener except that both sides spell the name the same way.

I'm replacing the literals with members of shared types: NetworkIOEmitType for emit names and GameAgentEvent for analytics events. The RoomPanelView echo types and the player status follow the same pattern. The panels then use names the compiler checks. I'd rather centralise the names than add per-panel constants, which would just move the duplication around.

The hard constraint is that nothing on the wire or in the notification bus may change. The shared members must produce exactly "create", "join", "UmengHelperEvent_CreateRoom" and "UmengHelperEvent_JoinRoom". SendMsg and Notify also need to accept the new types. How they turn into strings, and whether the Umeng listeners subscribe through the same values, is something I still need to check.

One wrinkle: the Debug.Log in the join handler still formats the literal "UmengHelperEvent_JoinRoom". That's only a log, but it should stay in step with the event value.

A test should cover two things. Each emit type must serialise to the expected socket event name, and a JoinRoom or CreateRoom notification must still reach the handler that used to listen for the old string.